Many screens and helpers open their own Npgsql connection, build a command, bind parameters, open the connection and load a reader into a DataTable by hand. The bill-info popup of the keyboard control does this too. That plumbing is repeated in a lot of places. It should go through the project's database helper so that every place reads the same way and has one point for connection handling. The popup must still show the same balances.

Today the bill-info handler gets a DB.fun from define_db and builds an NpgsqlConnection from its conn_string. It wraps the account-balance query in an NpgsqlCommand and adds the "p" and "c" parameters through DB.fun.p. Then it opens the connection, loads the reader into a new DataTable, and only after that hands the table to ASPxGridView_bill_info. The other files in this sweep (Default.aspx's get_data, Login, the user store, sys_conf settings, the upgrade control) are moving to a DB.fun query/exec/scalar form. So I'll make this handler call define_db().query with the same SQL and the same two parameters, and assign the result straight to DataSource. I'm keeping DB.fun.p for the parameters rather than AddWithValue, because the SQL casts with ::bigint and ::int and already expects text values.

The SQL text, the early return when p_id is empty, DataBind and ShowOnPageLoad all stay as they are. I still need to check that query(sql, params...) opens and disposes its connection and returns a loaded DataTable, as the hand-written code did. Once that is confirmed, this file no longer needs Npgsql directly. A check should confirm that opening the popup for a bill id still lists the account, currency and rounded balance rows for that company.